The chart comparison form no longer fits the rest of the project. It still uses the old JALDANIX-named log entry and open-log types, while the types it depends on now carry VSI names. It also asks for the VSImax data and chart under the old name. Saving the compare chart as an image looks up a misspelled key, so it cannot find the chart. The form should build and work against the VSI-named types and data keys. Its VSImax overlay method should use the VSI name as well. Save as Image on the compare chart should find the chart it draws.

The compare form keeps a `SelectedLog` of type `JALDANIXLogEntry` and a `SelectedLogs` list of `JALDANIXOpenLog`. The open-log holder class is now `VSIOpenLog`, and its `SelectedLog` field is a `VSILogEntry`. `SaveTestClass` has moved to `VSILogEntry` too. So every declaration and loop in this form that names the old types has to follow, or the form stops compiling. That covers the two public fields, the local `LogEntries` list, and both `foreach` loops over `SelectedLogs`.

The VSImax overlay method is still `DrawJALDANIXMaxData`. It builds a `ChartClass` named "JALDANIXMax", asks `DataPreperation.SetAllData` for "JALDANIXMax", and feeds the result to `cc.AddJALDANIXData`. I'm renaming it to `DrawVSIMaxData`, with the chart name and data key both set to "VSIMax", and calling `AddVSIData`. The key string matters more than the method name. `SetAllData` probably picks its query from that string, so "VSIMax" must be the name the data preparation code recognises. I need to confirm that before relying on it. The same goes for whatever `ChartClass` does with its name argument. Any callers of the old method name, and any code that expected the old chart name, need updating in the same pass. The doc comment on the constructor names the method, so it follows too.

`SaveImage` reads `chartDictionary["comapre"]`. That is a misspelling, and it can only succeed if the chart was added under exactly that string. I'm changing the lookup to "Compare". I still need to check where this form adds its compare chart to `chartDictionary` and make sure it uses "Compare". A mismatch in either direction throws a KeyNotFoundException when the user saves the image. A wider fix would be to stop using string keys and hold a direct reference to the chart. But the dictionary is the pattern this form and the detailed chart form already share. Saving the image goes through it, so fixing the key is the smaller and more consistent step.

The `NorreVan.Logic` and `NorreVan.Libraries.Report` imports look unused here. Nearby files are dropping stale usings in the same way, so I'm removing them. If either namespace still provides something this form uses, the build will say so at once and the import goes back.

The version check at the top of the draw method should stay as it is. It compares `SelectedLogs[0].SelectedLog.LogVersion` against each entry. With the type rename it still reads `LogVersion` through `VSIOpenLog.SelectedLog`, so that logic carries over unchanged. The `Settings` hashtable is still handed through to `DataPreperation` and the chart exactly as before.

For tests, I'd open the compare form with two logs of the same version and call `DrawVSIMaxData`. It should request "VSIMax" data and add one line per log to a chart called "VSIMax". Saving the compare chart as an image should then succeed rather than fail on a missing dictionary key. A compile-level check matters too: nothing in the solution should still reference `JALDANIXOpenLog`, `JALDANIXLogEntry` or `DrawJALDANIXMaxData`.